In the game editor's data editor, pictures and animations can be added as data nodes, but clicking one opens nothing. The picture editor's "set sprite" button also does nothing, so there is no way to import an image file into a picture. As a result, a user cannot build a picture, make an animation from it, and have both survive a save. Clicking a picture should open the picture editor, where it can be renamed and given an image from a URL or file path. Clicking an animation should open the animation editor, where frames are picked from the picture panel. Saving the game should write both into its files.

Right now `UI_ObjectEditor` only wires up the type selector `sp`. It picks a data type and shows the tree `osp`, but nothing listens for a click on a data node in that tree. `UI_SpriteEditor.SetSprite` has an empty body, even though a private `OnSetSpriteEnd(Sprite)` callback already sits next to it and only logs "SetEnd". So the pieces for editing a picture or an animation exist, but nothing connects the tree to them, and nothing connects the import button to a resource picker.

For the import, the obvious route is to have `SetSprite` open `UI_AddResourcePanel` through its `Create` factory, passing `OnSetSpriteEnd` as the completion callback. That reuses the same panel the rest of the editor uses for URL loading, so I don't write a second file picker. I still need to check what `OnSetSpriteEnd` does beyond logging. It has to push the loaded sprite's size and pixels into the edited `SpriteData`, otherwise the width stays wrong after import.

For opening the editors, I'll give `UI_ObjectEditor` references to the picture editor `se` and the animation editor `ae`, and set `osp.De_Callback` to a handler that dispatches on the clicked value's type. I prefer this over having tree nodes know about specific editors, because the object editor already owns the type switching and is the one place that sees both editors. The handler first hides both editors, then calls `Set` on whichever matches a `SpriteData` or an `AnimationData`. Any other value, including null, leaves both hidden. I also call it once with null in `Start`, so neither editor is left open from the scene before anything is chosen. I should confirm that each editor's `Set` activates its own game object. The two new fields also have to be assigned in the scene or prefab, which still needs a look.

The test should drive the real UI end to end. It creates a game, writes a small PNG (4 by 2 per the comment) into a fresh folder, adds a picture through the mini select panel, and clicks it. It then renames it, imports it via a `file://` path, and asserts the resulting `SpriteData` has width 4. Next it adds an animation, opens a frame's edit panel, picks that picture in `UI_SpritePanel`, and saves the game under a new name. Finally it reads the saved `SpriteDataArray.AG` and `AnimationDataArray.AG` and checks that they contain the picture's name and its id in the animation's frame list. That pins down both the editor wiring and the save.